Splash damage hits a character once for every collider in its hierarchy that falls inside the blast circle. A character built from several colliders takes the 30 damage several times from one explosion. Each character caught in the blast should be damaged exactly once, so splash damage stays consistent and fair.

In Start, SplashDamage collects every Collider2D within a radius of 5 using Physics2D.OverlapCircleAll and loops over them. For each one it finds the root and its CharacterParams, skips the owner, and calls Damage(30, owner) whenever parameters is non-null. A character with several colliders, such as body parts or triggers, shows up several times in that array. Every entry resolves to the same root CharacterParams, so the character is damaged once per collider. The fix is to dedupe on that resolved CharacterParams and not on the collider. I keep a HashSet of the characters already damaged in this explosion. I fold HashSet.Add into the existing null check, so the first collider from a character deals damage and any later ones are skipped.

The owner check runs before the dedupe, so it works as before. The rocket scripts Rocket and MPRocket use the same OverlapCircleAll pattern and have the same bug, so they get the same guard. A test should place a character with two or more colliders inside the radius and check that it loses exactly 30 health and that Damage runs once.